This form's grid handlers call helpers with meaningless one- or two-letter names: I, hze, S and cQ. From the call site you cannot tell which one rebuilds the detail information, which turns a string into an integer, and which writes or flushes the debug log. The same problem shows up in other forms of the project. Give these helpers descriptive names so the grid code reads on its own. Behaviour must stay exactly the same. The names only need to say what each helper already does.

Right now the grid event handlers call four helpers whose names say nothing. I() runs from the validation path that sets e.Cancel and again from FBPK_onkurigomeGrid_CellChanged, and the nearby Japanese comment says it recreates the detail information. hze turns a cell string into an int. It is used on the "判断の注意事項" value after the full-width percent sign is stripped, and on the "目標径" cell in the diameter check and in isvalidJyougenFusi. S(sDebugMsg) takes the assembled debug message in the catch block. cQ() runs once the owner-draw reaches the "手配備考" cell of the last row, so it probably flushes what S gathered. The handlers already explain these calls in comments, and the English comment even names hze. That is a clear sign the names are the problem.

I plan to rename them to RecreateDetailInfo, ToInteger, AppendLog and FlushLog. I'm choosing names over wrapper methods with the old names kept underneath. Wrappers would leave two names for each operation, and the same cleanup in the other forms (ShowRyokinList, WriteLog, and others) also renames outright. I also need to update the comment that mentions hze so it doesn't point at a name that no longer exists. The branch logic, the "％" stripping, Math.Abs and the clamp against 目標径 all stay exactly as they are.

The names need care. ToInteger sits right beside Conversions.ToInteger in the same blocks. I should check how hze handles blank or non-numeric input, because the "判断の注意事項" check relies on the result being nonzero. If it quietly returns 0 where Conversions.ToInteger would throw, the name should not suggest it is the same thing. I also need to look at whether AppendLog really buffers and FlushLog really writes, so the names match what they do. Another point is hze in the other file, which handles tax calculations. That looks like a different method in a different class, so I must rename only the declaration this form resolves to. Every caller and the declarations, wherever they live, must move together or the build breaks.

The build is the first test. After that, a smoke test on the grid should confirm that cells with a nonzero 判断の注意事項 percentage still get the hyb style, that the 目標径 clamp still applies, that the log is still written once the last row's 手配備考 cell is drawn, and that cancelling an edit still rebuilds the detail information.